The trader-copy form's list-filling code names its three sorted views oView1, oView2 and oView3. The names say nothing about which column each view is sorted on. One comment also says the office loop walks a "Trader-sorted" view, when that view is sorted by office. Someone reading the duplicate-skipping loops can easily misread why they work. Please make the names and comments say what each view is for, and drop any redundant noise, without changing what the drop-downs contain. This is part of a wider naming cleanup across the editor.

Today the method builds three DataViews over oTable. The first is sorted by "Trader ASC" and fills oTargetTraders, skipping the trader being copied from. The second is sorted by "GroupBelongsTo ASC" and fills oOffices after an "All" entry. The third is sorted by "MPID ASC" and fills oFirm after clearing it and adding "All". The office and firm loops drop duplicates by comparing each row with the last value added, in oOffice and oFirmName. That only works because each loop walks a view sorted on the same column. The office comment calls its view "Trader-sorted", which is wrong and could lead someone to doubt the dedup logic. The numbered names make that kind of mistake easy.

I'll rename the views to oTraderView, oOfficeView and oFirmView. I'll fix the office comment to say "office-sorted". The firm loop has a redundant (string) cast on a value that is already the result of ToString(), so I'll drop it. I'm not merging the three views into one re-sorted view. Keeping one view per column keeps each loop next to the sort it depends on. This matches the other renames going on in the codebase, such as the splitter-distance spelling fix and the tree-node names.

Behaviour should not change. The sort strings, the column reads, the comparisons and the Items calls all stay as they are. No other file refers to these locals, so nothing else needs updating. A check should confirm that the traders list still excludes the source trader, and that the office and firm lists still start with "All" and then hold each distinct value once, in sorted order.